The helper in MunkalapKezelo that reads an optional amount from a text box is called "bvo". The name says nothing about what it does. Whoever reads the invoice-totals code has to open the helper to understand it. It needs a descriptive Hungarian name so the call sites read clearly. Behaviour stays exactly the same.

The private static helper bvo takes a TextBox and returns a nullable decimal. For a blank or whitespace-only field it takes the empty-input branch, probably returning null, since the return type allows it. The rest of its body still needs a look. In the block that builds BevetelezesSzamlaVegosszegek from the netto and brutto fields, it is called twice. After that the entry-error state is cleared and the totals are stored on adatok. Nothing here is broken. The problem is only the cryptic name. A name like OlvasOpcionalisOsszeg ("read optional amount") says that it reads the field and that the value may be missing.

I am only renaming, not restructuring. The declaration lives in another part of the partial class, so I rename it there and update both call sites in this method. I still need to search the whole project for any other use of bvo so nothing is left referring to the old name. The helper is private, so no outside code is affected. A build that succeeds is the main check. Any existing test of the totals entry with blank and filled netto/brutto fields should pass unchanged.